When several DS64 messages belong to the same board group, the BDL view does not reliably put them in one row. They can end up in extra rows, or an unrelated row gets overwritten. Each board address should map to exactly one row, so the grid and the double-address warning stay correct.

The DS64 conversion first works out effective_adress, the group that DS64 numbers 1 and 2 share. It then asks DS_Adr(effective_adress) whether a row already exists. But DS_Adr is indexed by row and holds that row's address. Adr_DS is the reverse map, from address to row. So the check looks up the wrong table: a repeat message for a known group can miss its row and add a new one, or match whatever row happens to carry that index. The fix is to look the address up in Adr_DS. When a row is claimed, the code also stores Adr_DS(effective_adress) = count_loop next to the DS_Adr write. I could scan DS_Adr from 1 to Number_DS instead, but the reverse map already exists and is meant for this.

DS64 rows now fill in Adr_DS themselves. That means the double-address check, which sets Adr_DS for the first row and raises the flag for later ones, must accept a row that already maps to itself. That check changes alongside. A test should show that messages for DS64 numbers 1 and 2 share one row, and that a BDL board at the same address still sets bdl_double_address whichever row comes first.